When a user types a value into a number cell of the load table and then clears it, the cell holds an empty string and not null. Calculating then fails instead of treating the blank as zero. A cleared or non-numeric number cell should count as 0 so the beam still calculates.

Right now AssignLoads reads the five number cells, columns 3 through 7, with Convert.ToDouble(row.Cells[c].Value ?? 0.0). That only covers a cell that was never touched, where the value is null. A grid cell that gets edited and then emptied keeps "" as its value, and Convert.ToDouble("") throws a format exception. Any other text that isn't a number throws as well. Adding more special cases next to the null-coalesce would just be patching the symptom. I'd rather turn the value into a string with Convert.ToString, which returns an empty string for null, and then run double.TryParse on it, falling back to 0. That one path covers null, empty and junk text. I'll also update the doc comment to say an empty or non-numeric cell counts as 0.

The test needs a uniform dead load on a 2-support span with "" in the second number cell, where 0.0 would normally go. After Calculate, both reactions R[1,1] and R[2,1] should come out at wL/2 = 5 k. That shows the blank is read as zero and the calculation doesn't throw.